The camp layout code creates child objects under a parent in many places, and each place spells out its own two-step "make a named GameObject, then parent it without keeping world position". The clans panel setup also has its own local panel helper that does the same job as the shared typed-child helper. This makes the layout harder to read and easy to get wrong, for example by forgetting the local-space parenting. I want one consistent way of creating a named child, used everywhere, with the resulting hierarchy unchanged.

Right now the clans layout builds children by hand: the numbered objects, the list view's row prefab, the blazons container and each blazon all call new GameObject and then SetParent(parent, false). A local Panel<T> repeats that under ui.transform, and it is the same as the shared Child<T> in the main part of CampLayout, which also does new GameObject(typeof(T).Name) plus SetParent(parent, false). The duplication is the problem, so I'll give the shared part a name-taking overload that creates and parents a GameObject and returns it. Child<T> then just adds the component to that. I'll drop Panel<T> and call Child<T>(ui.transform) instead, since both name the object after the type.

I need to watch a few small changes in ordering. The row prefab used to be deactivated before it was parented and is now parented first. It only has a Transform at that point, so no Awake or OnEnable can run, and AddComponent<TItem> still happens on an inactive object. Each blazon used to get its Image in the constructor and now gets it after parenting. Since parenting keeps local values, the RectTransform switch should leave the local layout as it was. The blazons are still created in order, so a blazon's sibling index is still its number. The battle-entry panel was named "inBattlePanel" and will now be named after its type, "InBattlePanel". I still need to check that nothing looks that object up by name.

A test should build the camp layout and pin down the hierarchy. It should cover the names and parents of the panels, blazons and rows, local positions at identity, blazon sibling indices 0–2, rows that are inactive and assigned as DefaultItem, and the expected counts in the object arrays.